In the friends panel, a player can open the chat with a friend and see the history, but typing into the chat input and submitting does nothing. The message is never sent to the friend. Submitting text should send it to the friend whose chat is open, and it should then appear in the history once the server echoes it back. Without this, friend chat is read-only.

FriendChatBox today only renders history. Awake builds the three list containers for own bubbles, the friend's bubbles and time lines. Initial(playerID) resets them and fills them for a friend, but the id is not kept anywhere. Nothing listens to the chat input, which belongs to the parent FriendList as chat_input. The fix is to store the friend id in Initial. In Awake, I look up the FriendList above this box and add a handler to chat_input.onSubmit. The handler reads UIInput.current, trims the text, clears the field and calls WebSocketClient.instance.FriendChat with the id.

I do not add the bubble locally. The server's ON_FRIEND_CHAT push probably already feeds the history, and adding it here as well would show the message twice. I skip empty or whitespace-only text. I also skip sending when GetFriendInfo(friendId) is null, which covers no friend chosen yet and a friend who has been removed. If no FriendList is found above the box, the handler is simply not attached.

A test should type into the panel's input, submit, and check that the other client receives the message. It should check that the message shows up once in the sender's own history, and that the input is cleared. A whitespace-only submit should send nothing.